The Adaxes XML configuration namespace URI is currently referenced through several different constants, including Constants.Namespace, Namespaces.AdaxesNamespaceUri, AdaxesManagementConsts.XmlConfigurationNamespace, XmlConstants.NamespaceAdaxes and a local Ns. The serialized settings classes should all take it from one shared source, so the namespace cannot drift between document types.

HomePageContentSettings sets its XmlRoot "homepageContentSettings" and the "items" XmlArray to Constants.Namespace. Sibling classes use differently named constants for what should be the same Adaxes namespace. If any of them ever holds a different value, the serializer writes or expects elements in the wrong namespace, and stored settings stop loading. I am repointing every XmlRoot, XmlArray, XmlArrayItem and XmlElement namespace to the single AdaxesXml.NamespaceUri. I am not choosing one of the existing constants, because those are scattered across projects and some look local to a single area. I am changing only the namespace argument. Element names such as "homepageContentSettings", "items" and "add" stay exactly as they are.

Before switching, I need to confirm that every old constant resolves to the same URI as AdaxesXml.NamespaceUri. Otherwise existing persisted documents would fail to deserialize. A round-trip test per container should check that XML written before the change still loads, and that newly written XML uses the expected root namespace. The other call sites, and whether the old constants can be retired afterwards, still need a look.